Two item behaviours need to be guaranteed. Using a life potion on a board square with no piece (for example 3,3) should report failure instead of appearing to succeed. In the shop, locking a backpack slot should keep showing the item's own icon rather than switching to some other sprite shortly afterwards. Both are easy to regress silently, so the item tests should catch them.

The potion test already plays a run with SmallLifePotion, FullEnergyPotion and Rejuvenation and checks use on the tank at (0,3). What it never checks is the negative case. I assert that ItemFactory.SmallLifePotion.Use on run.Board at PiecePosition(3,3) returns false, and I do it before Select(1) so nothing is selected yet and the run state stays clean for the later assertions. I still need to confirm that (3,3) is empty in that setup and that Use reports the missing target as false rather than throwing. If it does neither, the production side needs a guard.

For the shop, after the reload the backpack holds SmallLifePotion, MinorLifePotion and MinorEnergyPotion. I find the ShopBackpackSlot(Clone) object, record its SpriteRenderer's sprite name, call SetLock, wait 0.1 seconds and assert that the name is unchanged. The wait matters because any icon swap could come from a deferred update and not happen at once. Comparing sprite names avoids depending on sprite object identity. I put this before the sell interaction, since the sell step would change the slot contents.